The newspaper article edit page in the admin breaks on real data. If an article row has NULL in its isrefer, ispic or istj flags, which is the case for a bare row with only infoid and qiid set, opening the page throws instead of showing the flags unchecked. Saving has problems too: the article's category is not carried through to the save handler. Two managers saving at once can both get past the "table in use" guard. The picture step can be given the wrong info id. Editing should load, save and link articles reliably.

The page load reads the article through a SqlDataReader and tests each flag with read["isrefer"] == null, and the same for ispic and istj. A data reader never returns a null reference for a NULL column. It returns DBNull.Value. So the guard never fires, and the else branch passes DBNull.Value to Convert.ToBoolean, which throws. Any article whose flags were never written, such as a row inserted with only infoid and qiid, cannot be opened at all. The fix is to test with "is DBNull". NULL then means unchecked, as the existing comments intend. For isrefer, any present value still goes down the branch that emits the showhttp() script. Several other admin pages use the same null test on isextract, isding, isvalid, issend and isdui, and one turns an iscms value into a bool. They fail the same way, so I want them all handled alike and not only this page.

Further down the load, innewsid_txt is filled but classbak_txt never is. Edit_Click reads classbak_txt back when BkType.Id is not 0, so in that case it probably gets an empty value and the article's category is lost. I will set it from classid right next to innewsid_txt, so it is in place before the Iscms branch runs.

In the Iscms == 0 branch a second reader, rd, is looped over for infoid and classid but never closed. An open reader probably blocks later commands on the same connection, or at least keeps the connection from going back to the pool. Closing it right after the loop is enough, because cid and ininfoid are already copied into locals.

The save path guards against concurrent edits with a cache key, "addoredit_news", that reads "have use". The check and the write are separate steps, so two managers can both see the key empty and both go ahead, which is exactly the field misalignment the original comment warns about. I will put the whole if/else under lock (HttpRuntime.Cache), so that reading the key and setting it happen as one step. A distributed lock would be too much for what is an in-process cache flag. I still need to check that the set really sits inside the statement the lock covers.

In the section that relinks previous and next hrefs for an edition, the loop reuses the method-level infoid. It zeroes it and then overwrites it with each row's infoid. Because of that, the later Makepic call had to fall back on Fun.Toint(infoid_txt.Value), which is probably not the right id when a new article is created. A loop-local infoidd keeps infoid intact, and Makepic can take infoid directly. Update_News_Href gets the per-row id as before.

For tests, the main thing to pin down is that a bare e_news row with NULL flags, inserted with infoid 0 and a valid qiid, loads in the edit page and shows "版面内容修改" and not an error. A second check should call Newsmanage's Showfabu with DBNull.Value while Iscms is set to 1, and expect the "未同步" marker, because a NULL iscms counts as not synced. That test should put the site setting into the cache and remove it in a finally block, so other tests are not affected. The lock and the category round trip are harder to test directly. The category could at least be covered by saving an edited article and checking that its classid stays the same.